Several types in the base item-action class's virtual signatures still carry unreadable names. These are the event enum, the click source and the control style type. Anyone overriding HandleEvent, the click callback or GetControlSkin must copy those names, which makes overrides and tests hard to read and review. The types should have readable, descriptive names, with behaviour unchanged.

ItemActionBase declares three virtuals whose parameter or return types have opaque names. HandleEvent takes the event enum as its target and returns 0. The click callback takes the click-source type as its item. GetControlSkin returns the style type and gives null. Subclasses such as the test Listener and the app's dialog answer handler repeat these names in their overrides and compare against enum members like 攴憤睞役莐僴匷魗. I am giving the types readable names: GameEvent, ClickSource and ElementStyle. This is a rename of the declarations plus every reference to them. Wrappers or aliases would leave two names for one type, so I am not using them.

Only the type names change in ItemActionBase here. The method names, default arguments and bodies stay as they are. The enum's member names, the mode default on EventChannel, and the other opaque parameter types are also left alone. Every override must change in the same step, or C# will reject the mismatched signature. That covers the test Listener and the app's answer handler, and probably other subclasses that still need a look. The existing widget and UI manager tests should still compile and pass. The slider test's expected event sequence and values should stay identical, which confirms the rename is only a rename.